The asset-loading callbacks in the character display code have meaningless numbered names: LoadDone, LoadDone1 through LoadDone4, plus a stray "m" in WingmFrame. That makes it hard to tell which callback handles weapons, cloth, hats or shared textures. Each callback should be named after what it loads, so that readers can follow the loading paths without tracing every call site. Behaviour must not change.

In InnerResource, LoadDone3 is the callback for two different LoadData calls: the hat path built by CharacterShow.ConstructInnerPath(hatID), and the cloth path from ConstructClothPath. Both pass the target GameObject as the param, so the callback is really a generic texture handler for whatever object it receives. A hat-specific or cloth-specific name would mislead, so I'll call it TextureLoadDone. LoadDone4 is only used by SetWeapon, so it becomes WeaponLoadDone. In CharacterShow the same cleanup applies: LoadDone, LoadDone1 and LoadDone2 become WeaponLoadDone, ClothLoadDone and HatLoadDone. WingmFrame becomes WingFrame, and the local `sprite`, which actually holds a tk2dSpriteCollectionData, becomes `collection`.

These methods are private, so every reference should be inside the same class. I'll update each LoadData call site together with its method. Since the callbacks are passed as delegates, a missed rename is a compile error, not a silent break. The comment noting that `draw` is never assigned is a separate issue and I'm leaving it alone. There's no logic to test here. A build plus a check that hat, cloth, weapon and wing still load and animate is enough.